Toggling the sheet view without a specific mode only flips the stored setting between one sheet per tab and all sheets on one sheet. Users want that toggle to open or close an overview of all sheets instead, leaving the chosen view mode untouched. Separately, the rotation-step command should store its value in the default rotation step setting.

Today ChangeSheetView computes a mode in every case. If the parameter is not a SheetViewMode, it inverts _settings.SheetView between OnePerTab and AllOnSheet, then stores it through UpdateSettings and raises a fit request. So a bare toggle rewrites the user's persisted preference. I want a parameterless call to leave the settings alone. It should flip _overviewUnfitted to the opposite of OverviewVisible, raise OnPropertyChanged for OverviewUnfitted, and return early. The window probably opens or closes the overview when it sees that notification, and I still need to confirm that. An explicit SheetViewMode keeps the existing path: store the mode, then request a fit.

The rotation-step handler still accepts only 1, 5 or 15 and otherwise keeps the current value. It now reads and writes DefaultRotationStepDegrees instead of RotationStep, and other uses of the old name need a look. Tests should check two things. A null parameter must toggle OverviewUnfitted and leave SheetView unchanged. A SheetViewMode value must still be stored.